StartHelper looks for the remote helper under a hard-coded executable name, separately from the process name the class already keeps. If the helper is renamed, the two drift apart and the helper is not found or not managed. The helper name should come from one place.

StartHelper searches every folder under RemoteServer beside the application for a literal "ScannerWebRemoteControl.exe" and takes the first match. The class already has a processName field, which Stop and other code probably use to find running helper instances. That makes two spellings of the same name. A rename that updates only one would either fail the lookup, leaving file null so starting fails, or start a helper that Stop cannot find. I will build the filename from processName plus ".exe" so both uses follow the field. I am not hard-coding the other name to match, because that keeps the duplication. While I am here I will rename the local ProcessStartInfo from p to startInfo for readability.

The all-directories search, the "dotnet" hosting branch that depends on a ".dll" suffix, and the redirect settings all stay as they are. I still need to check that processName holds the bare name without an extension, or the pattern would become a doubled "name.exe.exe". A test should place the helper in a nested folder under RemoteServer and check that StartHelper finds it under the processName-derived filename and launches it.